Reports and titles rendered under Mono come out with every non-ASCII letter turned into an HTML entity, so Chinese text appears as entity soup in the generated markup. On .NET Framework the same text stays readable UTF-8. Escaping should protect markup only and behave identically on both runtimes.

Right now Escape passes every cell text and title through WebUtility.HtmlEncode, with null mapped to empty. On .NET Framework that encodes the markup characters, but Mono's implementation also converts each non-ASCII character into a numeric entity. The output stays valid HTML, but it bloats and becomes unreadable in the source. It also differs between the two runtimes. I don't want runtime-dependent output, so I'll stop relying on HtmlEncode and replace exactly the five markup characters myself.

Order matters: "&" has to go first, or the ampersands in later entities would be encoded twice. I'll keep the null-to-empty handling and write the apostrophe as "&#39;". That is probably what HtmlEncode produces on .NET Framework, so existing output there should be unchanged, though I should confirm it. A test should feed mixed Chinese text with &, <, >, " and ' and pin the exact string: non-ASCII left as-is, each markup character escaped once, and null giving "".